The effect prefabs and spawn helpers in ResourcesManager have opaque, inconsistent names: romanized fragments like ZJ_JN_shifang, TongyongShouji, zhuanhuan and shiqujinbi, a misspelled AllDethPlay array, and a DethPlay method. Nobody can tell from the name what each effect is or where it shows up. I want these fields and methods to have clear English names that describe the effect, so gameplay code that spawns hit, death, gold-pickup, skill-cast and pet-shadow effects reads plainly. Behaviour must not change.

ResourcesManager holds prefab references that other classes instantiate. The prefab setup shows what each one is. TongyongShouji is built from "HitSpark" and is spawned by Monster when it takes damage. zhuanhuan is built from "PetShadow" and Pet parents it under itself as a shadow. shiqujinbi is built from "GoldPick" and is spawned by Createshiqujinbi when Gold touches layer 17. ZJ_JN_shifang is a timed "SkillCast" object whose Timer duration CreateZJ_JN_shifang sets. AllDethPlay is indexed by MonsterType, and DethPlay instantiates it in Monster.OnDeath. I'm renaming each by role: HitEffect, petShadowGo (matching the existing shadowGo), GoldPickupEffect, SkillCastEffect and AllDeathEffects. The methods become CreateGoldPickupEffect, CreateSkillCastEffect and CreateDeathEffect, so the spawn helpers share a Create prefix. I'm leaving shadowGo, PropUse and gold alone because their names already say enough.

This is a pure rename, so every caller has to move with it: the prefab setup, Monster, Pet, Gold and SkillBase. I still need to search the whole project for anything else that touches the old names. Because these are public MonoBehaviour fields, Unity may drop existing inspector assignments when they are renamed. The fields are filled in code here, but any scene or prefab that serializes them needs a check, or FormerlySerializedAs would be needed. A test should confirm the project compiles and that each effect still spawns: a hit spark on damage, the right death effect per MonsterType index, the gold-pickup effect at the player, and the skill-cast timer with the passed duration.